When the matrix selection is None, or combines only single kinds with no Multiple* flag, the bindings file name comes out as "Matrices." with no name part. Such selections should resolve to the empty bindings file, so that no nonexistent file is looked up.

In the view model's switch over MultiSelectionType, the default branch handles combined flags. If any of MultipleEndpoint, MultipleNumeric or MultipleField overlaps, it sets str to "Multiple Any"; otherwise it sets it to string.Empty. The return then checks str != null and otherwise falls back to EmptyBindingsFileName. Because str is never null on that path, the fallback is dead and None produces "Matrices.". The simplest fix is to yield null in that branch, so the existing fallback applies. I could instead test for an empty string at the return, but null already means "no name part" there, and the fallback was clearly written for it.

The existing comments state that str is never null, so I need to reword them to say that a missing name part means the empty bindings are used. Any other case in the switch that returns string.Empty on purpose still needs a check. A test should pin down three things. None returns EmptyBindingsFileName. A combination of single kinds returns the same. Any combination that includes a Multiple* flag still returns "Matrices.Multiple Any".